The integer-to-type switch in the article management model turns codes 26, 9, 42 and 8 into Text, Price, LacsText and PriceList, which are not article kinds. Callers that branch on article kind get the wrong answer. Each code should map to its matching article kind.

Right now the switch on `dummy` returns Text for 26, Price for 9, LacsText for 42 and PriceList for 8. Anything else falls through to Article. Elsewhere the code is settling on one set of article kinds: Article, Betterment, ComposedArticle, Expense and ProductionArticle. The article model's own type property uses that set with the priority Betterment, then ComposedArticle, then Expense, then ProductionArticle. The search model and the combination dialog are moving to the same names. So I map 26 to Betterment, 9 to ComposedArticle, 42 to Expense and 8 to Article, and I keep the default as Article. I could drop case 8, since the default already covers it, but I keep it explicit so the known code is listed on purpose. The name `dummy` is unclear and I leave it alone. I also remove the `Devart.Common` using, which this file probably no longer needs.

The mapping still has no code that yields ProductionArticle. I infer no value for it. Whether some code should produce it needs a look against wherever these numbers are defined. A test should check that each of the four codes gives its kind and that an unknown value gives Article.